In the Fort Pawprint test scene, the camera does not fit to the screen aspect the way the real game does. The stairs trigger is also placed where the player never walks. Walking from one standing layer to the other therefore cannot be exercised, and pointer-driven movement cannot be checked under realistic camera conditions.

FortPawprintOverworld builds the test world by hand. It sets up a grass surface, a tree with a standing-order component, and a "Stairs" trigger at (0, 6) with a LayerTransition from "Standing" to "Standing1". The overworld test wants the player to leave the stairs and end up on the "Standing1" sorting layer, and the stairs must sit where the player's path actually crosses them. I'm moving them to (6, -4). That spot probably lies on the route the test walks, but I still need to check it against the player's movement in that test. A new pointer test checks that the cat heads toward the cursor even when the camera trails behind. MouseMove2D is being fixed to steer by mousePosition minus playerPosition, where it used to use their sum.

That pointer test only makes sense if the camera behaves as it does in the real game, so the scene needs the camera's aspect handling in place. I'm adding ControllingCameraAspect to the existing "MainCameraPlayerFollow" object, found by name, and not creating a separate camera. That keeps Camera2DFollow as the one camera the other tests, such as the pickup conversation checks, already rely on. The tests should pin down three things: the player's sorting layer after leaving the stairs, the tree trunk's sortingOrder of -150, and that inputHorizontal is negative when the pointer sits to the left of the player's screen position.